Several names in the scanner's form code are misleading, meaningless or unprofessional. The playback and conversion helpers take a path to a single SID file but call it strThis or strFolder. A loop variable has an offensive name. Other names are opaque, like xx, d, strip and oUTput. The player-options label's click handler is still called verticalLabel1_MouseClick even though the label is LBL_PlayerOptions. These names make the code harder to read and review, and one is not acceptable in a shared codebase. Please rename them to say what they hold, with no change in behaviour.

PlaySid takes strThis, and Sid2Wav and Sid2MP3 take strFolder. In every case the value is the full path of one tune. PlaySid passes it to File.Exists and quotes it into the sidplay command line. Sid2Wav derives the suggested WAV name from it with Path.ChangeExtension and quotes it into the argument string after the -t: target. Sid2MP3 derives its default name with a string Replace. None of these treat the value as a folder. Calling it strFolder is the worst of them, because a reader would expect a directory. I'll name all three strFile so the helpers read the same way.

The same cleanup covers the other unclear names. The public Desktop field d becomes sidplayDesktop, which matches the "sidplaydesktop" name it is created with. The ArrayList xx from EnumerateHVSCFolders becomes arrFolders. The offensive foreach variable over subfolders2 becomes dir2, which fits the existing dir1 beside it. strip, the STIL IP text, becomes strStilIP. oUTput in SidDump_Click becomes output. The handler verticalLabel1_MouseClick becomes LBL_PlayerOptions_MouseClick so it matches the control it handles.

I'm keeping this to renames only, with no logic changes. That keeps it easy to review. Renaming a method parameter doesn't affect positional callers, but I still need to check for any named-argument calls to PlaySid, Sid2Wav or Sid2MP3. The field d is public, so I need to look for references to it anywhere in the project before renaming it. The handler rename has two other places to update. One is the designer line that attaches it to LBL_PlayerOptions.MouseClick. The other is the UI test, which calls the handler by its string name through Ui.Call. A reflection lookup by string won't fail at compile time. If I miss that test, it breaks only at run time, so it has to change together with the method.

For tests, the existing options-panel test already pins down the behaviour that matters. It clicks the label handler to open the panel, edits txt_deftime, clicks again and checks that the panel is hidden. With the new name it should pass unchanged, and that shows the designer wiring and the reflection call still line up. Beyond that I only need the project to build and the existing play and convert behaviour to stay the same. Nothing in these renames should change a string that reaches sidplay or the save dialog.